The SQL lexer's token builders trim matched text with an awkward call that passes an empty character array to TrimEnd. It works, but it reads like noise and hides the intent, which is simply to strip trailing whitespace. As part of a general readability cleanup across the router code, make these trims idiomatic while keeping every token the lexer produces exactly as it is today.

In the lexer, MakeName, MakeOperator and MakeAggregateOperator each take a regex match from _input.Remaining and call TrimEnd with an empty char array before building a CLEXToken. In .NET an empty trim set means trim whitespace, so this is the same as calling TrimEnd with no arguments. Writing it explicitly only raises the question of whether something specific was meant to be trimmed. I want the parameterless TrimEnd in all four places: the NULL comparison, the Name token, the Operator token (before the \s+ collapse to a single space), and the aggregate Operator token.

Behavior must not change. A name spelled "NULL " in any case still becomes the Constant "null". Operators with internal runs of whitespace still collapse to single spaces. The aggregate "*" path is untouched. The cursor advance still uses match.Length, so trailing whitespace that the regex consumed is still skipped. This fits with the other cleanups in the same pass, such as renamed locals and foreach loops in place of enumerators. A test should feed names and operators with trailing spaces, tabs and newlines, plus mixed-case "Null", and assert that the token types and values are identical.